Security token expiry is checked against local time, but the expiry timestamps are UTC values with a trailing Z. On any machine not set to UTC, tokens count as expired too early or too late by the zone offset. Expiry should be judged in UTC everywhere.

IsExpired takes DateTime.Now and compares it with ExpiryDateTime through CompareTo. CompareTo ignores Kind and compares raw ticks. Today the parsed expiry carries an unspecified Kind built from the literal Z digits, so the local-versus-UTC offset shifts the effective expiry. I could convert the expiry to local time and keep DateTime.Now, but comparing in UTC avoids daylight-saving ambiguity. So I use DateTime.UtcNow and call ToUniversalTime on ExpiryDateTime. That conversion goes by Kind, so it only works if the expiry's Kind is right. A Z-suffixed value probably needs to parse to local Kind, and an unspecified Kind is treated as local. The comment in the method should say this.

The strict less-than stays as it is, so the token is still expired at the exact expiry instant. The requester's validation comment needs to say UTC instead of local. The example that builds an expiry string with a Z suffix has to use UtcNow, or its Z would be false. Any test that compares a parsed Z timestamp, such as AvailableAfter, should compare in UTC with an explicit Kind. A test for this change should check, on a machine not set to UTC, that a token expiring shortly in UTC is still valid and that one just past its expiry is expired.